The settings test for social sharing only covers Facebook: it shares via btn_MainShareF after winning a level, then checks sign-in and logout. The Twitter share button on the same screen is never exercised, so a broken Twitter share path, or one that leaves the touch handling stuck, would go unnoticed. The test should also cover sharing to Twitter from that screen and confirm play continues normally afterwards.

The current test wins main level 2, closes the dialog, taps btn_MainShareF, then moves on to btn_AfterWinMainP and back out to settings. It asserts no exception, that the Android NativeShare.ShareWithFacebook call appears with the share URL, and that Logout shows after sign-in and is gone after logging out. Nothing taps btn_MainShareT. I would rather extend this scenario than write a separate Twitter test, because the setup (winning a level, reaching the share screen) is costly and sharing to both in one run also checks that the screen still takes taps after each share.

I plan to tap btn_MainShareT with a short wait right after the Facebook share, before btn_AfterWinMainP. If that later tap and the rest of the navigation still reach the settings screen, then touch input came back after the shares. I will assert a ShareWithTwitter call whose text starts with "Word Smart"; the exact message is probably set in the share code and still needs checking. The existing Facebook, logout and exception assertions stay as they are, and I'll rename the test to match.